Writing a raw frame without padding loses data for 24-bit colour images: each row keeps only as many bytes as the frame is wide, so two thirds of every RGB24 row is dropped. Every row's full pixel bytes should be written, with only the stride padding stripped.

Right now the row length written per line is `GetBayerLineSize(width)` for Bayer formats and plain `width` for everything else. That is only correct for one-byte-per-pixel data. For RGB24 a row needs three bytes per pixel, so most of each row is lost while the stride is skipped correctly. I keep the Bayer branch. I give gray formats their own `GetGrayLineSize(width)`, which probably accounts for wider gray samples. For the remaining formats I take `lineSize / width * width`, the whole bytes per pixel that fit in the stride, times the width. This avoids adding a per-format bytes-per-pixel table.

The formula only holds when the row padding is shorter than the width. A very narrow image with large alignment padding would count padding bytes as pixel bytes. I state that assumption in the comment.

The test should pin down a 10x2 RGB24 frame with a 32-byte stride. The output file must hold bytes 0–29 followed by 32–61.